The search panel at the top of the list screens lays out its fields unreliably. Each field is meant to be one row, with the label on the left and the input stretching across the rest of the width. Instead, rows can end up spaced unevenly, and the panel's height does not always match the rows it holds, so fields can be clipped above the Search/Clear footer or leave a gap. Every search panel built on this control should show all of its fields in evenly spaced rows, and the inputs should widen with the panel. Pressing Enter in a field must still run the search.

Right now SearchPanelUC puts a two-column TableLayoutPanel, tlpFields, inside pnlBody. The table is docked to fill and also auto-sized, with an AutoSize label column and a 100% input column. AddField docks the control to fill, bumps RowCount and places the label and control at explicit cells. No RowStyle is ever added for the new row. The panel's Height is then guessed as footer height plus 8 plus 28 per row, a figure that has no tie to what the table really lays out. So the table decides row heights one way and the panel's height is worked out another, and they drift apart. The other label/control helpers in the project are being moved to adding a RowStyle and letting the table flow its cells, and that is the obvious alternative here too.

For the search panel I want the height to be exact, because the whole user control's Height is set from it. So I'm dropping the table and placing things by hand in pnlBody. Each field sits at a fixed row pitch of 27, with a 78-wide label and the control to its right. The control is anchored left, right and top so it stretches as the panel widens. Height comes from the same row constant and a count of fields, so the two can't disagree.

A few edge cases need care. The control's starting width is read from pnlBody.ClientSize.Width when AddField runs. If the body hasn't been sized yet, the right anchor keeps whatever gap that produces, so I should check when subclasses call AddField. Labels longer than the fixed width will clip, and a control taller than a row would overlap the next one. tlpFields was protected, so any subclass touching it needs a look. A test should check that n fields give a Height of footer plus 12 plus 27 times n, that the controls stack at the expected tops, that they widen on resize, and that Enter still calls OnSearchChanged.